When creating a reference plane fails in Revit, the error escapes the `async void` command handler and never reaches the user. It can also take down the add-in. The user should instead see a message explaining what went wrong, so they know the plane was not created and why.

Right now `Execute` is `async void`, bound through `SelectNewElementsCommand` as a `RelayCommand`. It awaits a Revit call that runs `CreateReferencePlane` with `_doc`, `ReferencePlaneHeigh`, `IsChecked`, `ReferencePlaneName` and `_sign`. The catch block only rethrows. An exception from an `async void` method has no caller to return to, so the rethrow does nothing useful for the user. The XML comment even admits the exception is not returned to the command caller. Failures are either lost or crash the process on the synchronization context.

I want to catch the exception and show `ex.Message` through the view model's `ShowMessageAsync`, which I'm assuming exists here. I'll discard its task with `_ =` rather than await it. That keeps the handler from waiting on the dialog, but an exception thrown by `ShowMessageAsync` itself would go unobserved. I also need to rewrite the summary comment to describe the new behaviour. A test should check that a throwing creation path produces a message containing the exception text and does not propagate.